Running the connector configuration load a second time appends every item again, so the shared configuration fills up with duplicates. A lookup by IdName then returns the first match, which can be stale. Loading should replace what is there, not add to it.

Today Load finds the DataDefinitionTable root and its ConnectorConfigurationItems node. For each item element it appends GetConfiguration's result to connectorConfiguration.ConfigurationItems. Nothing clears the list beforehand. The configuration object is probably shared, likely a singleton as the paper configuration is in PaperModule, so a reload stacks a second copy on top of the first. An item whose Path changed would still be found in its old form, because lookups take the first match. The existing comment even admits this.

I'll clear ConfigurationItems at the start of Load, as PaperConfigurationLoader already does with PaperSettings. Deduplicating by IdName would hide removed items and keep stale ones. The clear has to happen before the null check. That way, when the items node is missing from a newer file, the result is an empty list and not the leftovers. Because the clear works on the shared instance, every holder sees the change. That seems to be the intent, but consumers keeping references to old items still need a look. A test should load twice and assert the count matches the file. It should also check that loading a file without the node leaves the list empty.